The hub service has to start as a bare host: the base feature modules (JWT authentication, Serilog logging, the MQTT server, the system service) plus the shared infrastructure, without the MibeNex domain modules. At the moment the infrastructure setup still imports and registers things from identity, resource discovery, config store and audit server, so the host cannot build or start until all of them are present. The goal is a host that compiles and runs on its own. Each domain module should then be joined in its own later issue: identity (3), resource discovery (4), config store (5) and audit server (6).

Right now the infrastructure initializer pulls in namespaces from MibeNex.AuditServer, ConfigStore, Identity.Core.Interfaces, Identity.Core.Mappings, Identity.Mappings, Identity and ResourceDiscovery. In RegisterServices it registers an IdentityMapper singleton, which it builds by hand from a resolved IServerDiscovery. It also registers TestDataMapper, PrefillDBOptionsMapper and ResourceDiscoveryMapper. The program's module chain adds ResourceDiscoveryModule, IdentityModule, ConfigStoreModule and AuditServerModule. Every one of these ties the host to a domain module, so none of it can stay live while those modules are out.

I could delete these references outright, but they will come back one issue at a time, and how they are wired is worth keeping. So I comment them out in place and tag each line with the issue that restores it: identity is 3, resource discovery 4, config store 5, audit server 6. Whoever picks up an issue can then search for its number and re-enable exactly those lines. I do the same with the AddModule calls in Program. The one exception is the Identity.Core.Interfaces using, which I drop completely. It was there only for IServerDiscovery, and that is used only inside the IdentityMapper factory, which is now commented out. TestDataMapper and PrefillDBOptionsMapper carry no issue tag. Where they come from still needs a look, though they probably live in one of the identity mapping namespaces. In Program I also remove two usings that look unused, Alvezo.Modules.Enumerations and Shared.Modules.Environment.Paths.

The rest of RegisterServices stays active: InitDatabase.RegisterServices and the IP rate limiter, plus the fallback to the UI's index page. I need to check that nothing else in the host resolves IdentityMapper or the other mappers, because that would now fail when the service is resolved at runtime rather than at compile time. The InitialCreate migration still describes ConfigStore and Identity tables by entity name string. That should compile without those assemblies, but whether the database context model still matches needs checking.

A test should start the host with only the base modules and confirm that it comes up and answers requests. The MQTT broker should listen on its configured port, and an unknown route should still fall back to the index page.